The prologue highlighting code, along with a few other Unity scripts, is harder to read than it should be. Its two depth-restore paths mean the same thing but label the stored depth and the panel's current depth with contradictory names. Terse locals such as `ppe` and `pe` hide what they hold, and prefab instantiation carries casts that the generic call already makes unnecessary. I want this code to read consistently and explain itself, with no change in behaviour, so that later edits to highlighting and instantiation are less likely to bring in sign or ordering mistakes.

The highlighter keeps a dictionary `_highlightedPanels` that maps each `UIPanel` to the depth recorded for it when it was highlighted. It restores panels in two places: the loop that walks every entry and then clears the dictionary, and `UnhighlightObjects`, which handles a list of `UIPrologueElement`s. Both call `NGUITools.AdjustDepth` with the stored depth minus the panel's current depth. The names are where it goes wrong. In the loop, `oldDepth` holds `panel.depth` and `newDepth` holds the stored value, so the call is `newDepth - oldDepth`. In `UnhighlightObjects`, `oldDepth` is the stored value and `newDepth` is `panel.depth`, so the call is `oldDepth - newDepth`. The arithmetic is the same, but "old" and "new" swap meaning between the two methods. Anyone editing one of them by comparing it with the other could easily flip the sign.

My fix is to name both variables by what they hold rather than by a timeline. `storedDepth` is the value from the dictionary and `currentDepth` is `panel.depth`, and both sites become `storedDepth - currentDepth`. That reads directly as "move the panel back by the gap to what was stored", which also matches the existing comment about keeping any other depth shifts made in the meantime. I considered pulling the restore into a shared helper, but the two sites differ. One iterates and clears the whole dictionary, and the other removes a single key after `TryGetValue`. Renaming keeps the change small and brings the two in line. The loop variable `ppe` and the local `pe` become `prologueElement` in the same spirit.

The casts are the other cleanup. `MonoBehaviour.Instantiate<GameObject>( FullDarkeningPrefab ) as GameObject` already returns a `GameObject`, so the `as` does nothing, and the same goes for the cutout darkening. Elsewhere, `(GameObject)Instantiate(...)` and `Instantiate(...) as GameObject` on `GameObject` prefab fields are redundant as well, and I'm removing them across the other scripts. I'll also fold single-use temporaries such as `thisDie`, `mat`, `cont`, `bounds` and the `pos` return value into their uses. I'll rename `angle` to `upDot`, because it is a dot product and not an angle, and `tmp` to `savedTrailTime`. The peril code drops its `(int)` cast on `Layer.GameUI` and reaches `RangeLabel` straight from `_cardObject`. Both of those depend on the types of `SetLayer`'s overloads and of `_cardObject`, and I still need to check those against the project before trusting the edit.

There are a few edge cases to watch. Dropping `as` is only safe where the prefab field is really a `GameObject`. If any field is typed as `Object`, removing the cast changes the inferred type or breaks the build, so I'll check each field's declaration. I'll keep the `panel != null` checks and the `DestroyImmediate` ordering comment in `UnhighlightObjects` unchanged.

No behaviour should change, so a test should pin down the results rather than the wording. Highlighting a panel, shifting its depth by some other means, and then unhighlighting it, both through `UnhighlightObjects` and through the clear-all path, should leave it at its stored depth. Panels created for highlighted objects should still be destroyed and removed from `_highlightedObjects`.